Renaming a knowledge point on the per-subject lore page (SetLoreInfo.aspx) also renames every question's knowledge point that has the same old name, in every subject. So renaming a lore entry that happens to share a name with one in another subject, such as 计算机硬件, quietly changes the other subject's questions. A rename should only touch questions in the subject being edited.

The grid's update handler saves the new name to SysParmInfo by row ID. It then runs a second statement that rewrites RubricInfo.LoreName from the old value to the new one. That statement filters only on LoreName, and lore names are stored per subject (parmmemo='LoreInfo', parmvalue = the subject ID). So the same text can exist under several subjects, and one rename reaches into all of them. The page already carries intSubjectID for the current subject, so I'll add a SubjectID condition to the RubricInfo update. I won't look up question IDs separately. I'm assuming RubricInfo has a SubjectID column that matches what the page uses, which still needs a quick check. Separately, the login guard writes a redirect script but keeps running the page, so I'll end the response there.

The test should create a fresh subject and add a lore entry named 计算机硬件 there. That name already has questions under 计算机基础. The test counts those rubric rows first, then renames the new subject's entry to 测试硬件 through the grid's edit and update commands. It should then assert that the parameter row was renamed and that the count of rubric rows named 计算机硬件 is unchanged. Cleanup has to reverse any stray rename of rubric rows, in case the fix regresses, before the usual row deletion.